The custom weld overlay's Scale and RotationAngle properties accept values outside their intended ranges, such as a negative scale or a rotation past -360 degrees. Scale should stay within 0 to 1000 percent and rotation within -360 to 360 degrees.

Both properties are built through the bounded value builder. CreateRotationAngleProperty calls SetMinimumBoundary(-360) and then SetMaximumBoundary(360). CreateScaleProperty calls SetMinimumBoundary(0) and then SetMaximumBoundary(1000). The intended limits are already written down, yet writing -10 to Scale or -400 to RotationAngle apparently is not pulled back into range. My guess is that setting each side on its own does not give a boundary that clamps on assignment, or that the second call changes what the first one set up. I still need to confirm this in the builder. The builder's SetFullBoundary(min, max) declares both ends in one call, so I will use it. I prefer that to adding clamping inside SetRotationAngle and SetScale, which would duplicate what the bounded value is meant to do. The unit types and SetReadOnly(true) stay as they are.

A test should set Scale to -10 and RotationAngle to -400 on the overlay, then assert they read back as 0 and -360. Other properties built with separate minimum and maximum calls probably have the same problem and need a look.